The banner offset code in MyAdNetworkSelectManager is cluttered with explicit float casts on plain numeric literals, such as the banner heights, the 160 divisor and the 768 reference height, in all three banner-size branches. The casts make the arithmetic harder to read and suggest a precision problem that doesn't exist. I'd like these expressions simplified so they read like ordinary arithmetic, while the computed banner height and the resulting AdmobBannerBack position stay exactly the same on every device.

Today each branch declares a float banner height (90, 60 or 50) initialised from a cast literal. It then computes the on-screen height as the banner height divided by a cast 160, multiplied by screenDPI, multiplied by a cast 768 and divided by Screen.height. After that it adds a fifth of the result and shifts AdmobBannerBack's local y by it. The casts guard against integer division, but the guard is already there. The height variables are declared float, so an int literal assigned to them converts implicitly, and bannerHeight / 160 is float division because the left operand is float.

The expression evaluates left to right. Once the first quotient is float, multiplying by screenDPI and 768 and dividing by the int Screen.height all stay in float. So I can drop every cast and keep identical results. I'm deliberately keeping the float-typed left operand first. Reordering to something like 768 / Screen.height would introduce real integer division and silently produce zero or a truncated value. That's the one edge case to watch. I'm also not touching the Screen.dpi > 0 guards or the fifth-padding adjustment.

The change is purely syntactic and local to these three blocks, so nothing else needs updating. A useful check is a small test or an editor log comparing the computed offset for a few DPI and screen-height combinations before and after. It should confirm that the 90, 60 and 50 branches each produce the same float values, especially on screens where 768 is smaller than Screen.height.